In promotion rules, writing the name of an action that takes no parameters, without parentheses, is read as a plain field path instead of a call to that action. Rule authors expect the bare name to invoke the action, just as writing it with empty parentheses does.

Right now the primary-expression parser turns any identifier that is not true/false and is not followed by "(" into a Ruta whose parts come from splitting on dots. Only a following "(" produces a Llamada. So a parameterless action written bare ends up treated as a data path. It then probably fails later when resolved, or quietly evaluates to nothing.

My fix is to check, before falling back to Ruta, whether Funciones.Buscar finds the identifier as a function with EsAccion set and an empty Parametros array. If it does, I return a Llamada with that name and no arguments. I restrict this to actions with no parameters, so that ordinary functions and field names keep resolving as paths. A function that needs arguments still requires parentheses. Dotted names will probably never match a function, so they still split into parts. Tests should check three things: a bare parameterless action parses to a Llamada, a bare unknown name still gives a Ruta, and a parameterized action without parentheses is not turned into a call.